Two problems with the filtered collection view. When source items are replaced, positions where both the old and the new item fail the filter are still reported as additions, so the view shows or announces items that should stay hidden. Also, a filter value that cannot be parsed into the property's type, such as text against a numeric column, crashes instead of falling back to the forced-conversion retry.

In the replace handling, the loop over `changes` builds `addedItems` from every leading entry whose `Item1` is false. It never checks whether the new item (`Item3`) passes `_filterPredicate`. A pair where the old item was hidden and the new one is also hidden probably ends up as an add notification. I'll first drop the leading entries where `Item1` is false and the new item fails the predicate, since they change nothing in the view. Then I'll restrict `addedItems` to entries whose new item passes. The loop repeats while `changes` has entries, so hidden pairs sitting between runs are skipped on later passes. A test should replace a hidden item with another hidden item and expect no notification and an unchanged view. It should also mix hidden and visible replacements and check the indices.

In the filter expression builder, `Convert.ChangeType` throws `FormatException` for unparsable strings. The comment expects the failure to trigger the retry with forced conversion. That retry probably catches `InvalidOperationException`, which is why the error escapes today; I still need to confirm what it catches. I'll wrap the `FormatException` in an `InvalidOperationException` and keep the original as the inner exception. Rewriting the retry to catch more exception types is the other option, but it would widen what it swallows. A test should filter an int property with a non-numeric string and confirm it does not throw.